The specialists page under Servicios (barbers, stylists, manicurists) no longer matches how operators, profiles, sign-in and history now work. It still expects a login flag on the operator account and checks history against the old audit table. Toggling a specialist should simply flip their profile, and sign-in should follow that. Deleting someone with no bookings and no recorded actions should remove both the account and the profile. Anyone with history should only be deactivated. The list should also honour the sort column the user picks, by name or by role.

Today `OnGetAsync` loads profiles with `Include(x => x.UserAccount)`, reads the username through that navigation and takes the operator id from `UserAccountId`. It sorts with `TableQuery.ApplySorting`, but the sort key is hard-coded to "name" with `desc: false`, so the role column can never actually be chosen from the request. The toggle handler copies `profile.Active` onto `UserAccount.Active`. The delete handler looks up the operator by `UserAccountId` and checks `AuditEvents` by `OperatorId`. With history it sets both `user.Active` and `profile.Active` to false. Without history it removes only the user and probably relies on a cascade to take the profile with it.

The model has moved on. A profile points at its operator through `OperatorId`, with no navigation. The operator has no active flag, because sign-in reads the role from the active profile. Recorded actions now live in `ActionHistory`, keyed by a string `ActorId`. So I drop the include and the `Validation` using. I fetch the username with a correlated subquery on `db.Operators`, falling back to an empty string if the operator row is missing. In the toggle I flip only the profile and fix the comment to say why that is enough. For sorting I build a `TableState` from the request with "name" as the default and only "name" and "role" allowed. I pick the key expression with a plain conditional rather than a dictionary, which keeps the sort open to the user without letting arbitrary columns in.

For delete, the history check becomes `ServiceAppointments` by `ProfessionalId` or `ActionHistory` where `ActorId == user.Id.ToString()`. I still need to confirm that history rows store the operator id in that exact string form, or the check will miss real history. With history, only the profile is deactivated and the account is kept so references stay valid. Without history I remove the operator and the profile explicitly with `RemoveRange`, since I can't count on a cascade from operator to profile once the navigation is gone. The `SingleAsync` on operators still throws if the row is missing; that matches today's behaviour.

Tests should pin down several behaviours. Toggling changes only the profile. Sorting by "role" from the query string orders by role, and an unknown key falls back to name. Deleting a specialist with an appointment, or with an action-history entry under their id, only deactivates the profile. Deleting one with neither leaves no operator and no profile row. A profile whose operator lacks a username still lists, with an empty username.